Two edits in the schedule dialog's array views do not stick. On a place array linked to a pick array, choosing the blank entry in the pick array list and saving leaves the old link in the database. Also, while a new schedule is being added, editing an existing stored pick array, one without a held copy, saves nothing. Its new size is lost and the Edit button may not return to its normal state. Both edits should be stored as the user made them.

In the place array save path, `sPickArrayName` comes from `CobPickArray.Text`. When it is empty, the code leaves `ArrayType` and `PickArrayName` as they were on `_schedule`. That was meant to cover the case where the list reloaded by Edit selects nothing. But it cannot tell that case apart from a user who picks the blank item on purpose to unlink. I separate the two with `CobPickArray.SelectedItem`. Empty text with a non-null selected item means the blank entry was chosen, so I set `ArrayType` to 0 and `PickArrayName` to empty, which matches the in-memory path. Empty text with no selection keeps the old values. I don't want to clear on any empty text, because an Edit that changes only the size would then quietly drop the link.

In the pick array edit, the held-copy branch runs while a new schedule is being added. It matches `_arrHoldPickArray` entries by name, updates a match in memory, refreshes the controls and returns. The database update sits in an `else`, so it only runs when no schedule is being added. A pick array that is already stored has no held copy, so nothing matches, and then nothing is written. Since the matching loop returns when it finds a copy, I can drop the `else` and let the database block run whenever no held copy took the edit. That is simpler than adding a flag. I should still check that every path inside the loop really returns after a match.

The tests should pin down both cases. Choosing "" on a linked place array should store `ArrayType` 0 and an empty `PickArrayName`, and an earlier plain edit should keep the pick name. Editing an existing pick array during an add should store the new `PaCols`, and `BtnEditPickArray` should read "Edit" again.